The currency dialog has a title but nothing to buy. Opening it for a fighter's currency or for the user's hard currency shows no packs, because the stock table read from the server keeps only sale packs, equipment animations and campaigns. The store's currency packs are never loaded. We need the shop data to hold the currency products the server sends, so the dialog can list the packs of whichever currency it is opened for.

Right now StockData deserialises "salepacks" and "animations" from the server's JSON and loads its campaigns from the PlayerPrefs. Nothing else in the shop data describes a currency pack, so the currency dialog has nothing to show. CurrencyProduct is becoming deserialisable. It already has its own id, name, iap info and bundle flag, and gains a Reward. I'll add a products list beside the sale packs, fill it from a "products" key with json.Try, and leave the list empty when the key is absent, as the other lists do. I'll also widen the class comment to mention the currency packs.

For reading, the dialog wants the packs of one currency, so I'll give StockData a GetProducts(CurrencyType) method that filters on the product's reward. It first checks Reward.IsCurrency() and then compares GetCurrencyType(). That skips bundles whose reward isn't a plain currency, since GetCurrencyType probably means nothing for them. Each product's Reward is resolved through Data.Instance.Rewards during deserialisation. If a reward id fails to resolve, Reward may be null, and the filter would throw. That path still needs a look. Unlike GetSalePacks, I'm not making a cloned variant, because FindAll already returns a new list. A test should deserialise a stock with products of mixed currencies plus a bundle. It should then check that GetProducts returns only the matching currency packs, in server order, and returns an empty list when "products" is missing.